Starting the "landlord" table scene directly, without going through login first, breaks it: the network object that login normally creates and keeps alive across scenes never exists, so SelfPlayer.Awake can't find it. The table should work when launched on its own.

Today Lobby builds the NetMessage prefab (with ChatClient) into a local variable and hands it only to the login scene, where it is set as DonnotDel's netGameObject. DonnotDel then probably instantiates it once and marks it DontDestroyOnLoad. The landlord scene is registered in another partial of Scenes and has no way to reach that prefab. So when landlord is the first scene, nothing creates the network object before SelfPlayer.Awake looks for it.

I'll promote the prefab to a static field on the partial Scenes class so the landlord setup can see it. Landlord then follows DonnotDel's guard: if DonnotDel.startOnce is false, set it and instantiate the prefab under DontDestroyOnLoad, before any GameManager or player objects are added. Sharing that flag keeps the object from being made twice when login runs first. This depends on Lobby having run before landlord's builder runs, which still needs a check. A test should start landlord directly, then run login and then landlord, and each time expect exactly one NetMessage object.